Three test classes that run against a throwaway SQLite database (last-year validation, config/data, and rule-table import) each carry their own copy of the same setup and cleanup. Each one makes a temp folder, sets the current year to 2020, picks the SQLite option, points the connection string at a file in that folder, and clears the pools and deletes the folder afterwards. The copies have already drifted: they differ in folder prefix, in which context fields get set, and in how the connection string is built. I want one shared place for this per-test database setup and teardown, so every such test class behaves the same way and new ones are easy to add.

Today `LastYearValidationTests` implements `IDisposable` itself. It keeps a private `_Dir` under the temp path with a "w5-" prefix. Its constructor creates that folder, sets `UserContext.Instance.CurrentYear = 2020`, and sets `ConnectionManager.Instance.DataBaseOption` to SQLite. It then builds the "Data Source=…;New=True;Pooling=true;FailIfMissing=false" string by hand for `unit.db3`. Dispose resets `UserContext.Instance.ComparSetting` to null, calls `SqliteConnection.ClearAllPools()` and deletes the folder recursively. `ConfigAndDataTests` and `JsdrImportTests` do almost the same thing with a field named `folder`. They also set `UserContext.Instance.DataBaseOption` and an account with DWDM "D1". `ConfigAndDataTests` already has a small private `UseDatabase(name)` helper, while `JsdrImportTests` inlines the connection string inside a test.

I will pull this into an abstract base class, `TempDatabaseTest`. It owns a protected readonly `folder`, and its constructor creates the folder and sets year 2020, the UserContext SQLite option and the D1 account. It has a protected `UseDatabase(name)` and a virtual `Dispose` that clears pools and deletes the folder. I prefer a base class over an xUnit fixture. The state has to be fresh per test, and these classes already rely on constructor/Dispose being called per test. A class fixture would share one folder across the tests in a class, which is exactly what I don't want. A static helper would still leave every class writing its own Dispose.

For this class, the constructor shrinks to setting `ConnectionManager.Instance.DataBaseOption` and calling `UseDatabase("unit.db3")`. I keep the ConnectionManager option line because the base sets the option on UserContext, not on ConnectionManager. I have not confirmed that one feeds the other, so dropping it could silently change which backend this class uses. Dispose becomes an override that nulls `ComparSetting` and then calls `base.Dispose()`. That order means the context is reset even if the folder delete throws. Every `Path.Combine(_Dir, …)` becomes `Path.Combine(folder, …)`. That covers the zip in `Package` and the `datalastyear.db3` and `none.db3` paths.

There are a few edge cases to check. The base constructor runs before the derived one, and `folder` is initialized as a field initializer in the base. So it exists and the directory is created by the time this constructor calls `UseDatabase`. This class gains two things it did not set before: `UserContext.Instance.DataBaseOption` and an account with DWDM "D1". The tests use `_Setting.DWDM = "4401030001"` explicitly rather than the account, so this is probably harmless. I still need a look at whether anything under test, such as `JTableExport` or `setting_jbdbyy`, reads the current account's DWDM. The "w5-" prefix disappears, which only changes the temp folder name. `[Collection("Singletons")]` stays on each class, so sharing the singletons keeps running serially.

The other two classes move onto the same base in the same pass. `ConfigAndDataTests` loses its private `UseDatabase` and Dispose and keeps only the `UseDatabase("D1_2020.db3")` call. `JsdrImportTests` loses its constructor and Dispose, and its inlined connection string becomes `UseDatabase("D1_2020.db3")`. The `Directory`, `Guid` and `SqliteConnection` usings in these files may become unused, which is worth cleaning up if the compiler flags them.

No new test is strictly needed, because the existing facts are the specification. The last-year validation, the empty result from `none.db3`, the package import and the comparer percent text should all still pass unchanged. What they implicitly pin down is that each test gets an isolated folder whose database files don't leak between tests, and that `ComparSetting` is back to null afterwards. I will run the whole Singletons collection together so that cross-test leakage through the shared singletons would show up.